When offers are not applied, the price calculation still treats the list price as an offer price. With a non-basic list such as list 2, this can make the article look offered or return the wrong price instead of the list's own price. Without offers, the result should report no offer and give the list price.

Right now, in the "Calcula Oferta" section, cPrecioOfertaSinImpuesto and cPrecioOfertaConImpuesto start out as copies of cPrecioListaSinImpuesto and cPrecioListaConImpuesto before the AplicarOfertas check. When AplicarOfertas is false, CalcularPrecioDeOferta never runs, so the offer fields keep the list values. Later logic probably reads a non-zero offer price as "there is an offer", and that would explain ArticuloEstaOfertado being set and the base price winning over the list-2 price. I plan to start both offer fields at 0 so that "no offer" really means no offer. I could add guards further down instead, but those would have to repeat at every place that reads the offer price. I still need to check that anything reading the offer price when offers do apply handles 0 correctly.

The test creates article P4A17 with base 100/116 and adds a list-2 row at 120/139.2. With offers off, list 1 should return 0, ArticuloEstaOfertado should be false, and PrecioConImpuestos should be 116m. List 2 should return 0 with PrecioConImpuestos of 139.2m.